When a stage is played again, through Retry on the result screen or by picking another song, the stage screen does not start clean. It can still show the score and combo from the previous play, and if the player left the last stage through the pause menu, that menu may still be open. Every stage should open with score and combo at zero and the pause menu closed, whatever state the last play was left in. The tests should also prove that a retry's score reflects only that run.

The retry test in ResultTests cannot catch this today. The first run makes no taps, so its result is 0 points, 0 Excellent and 5 Miss, and the stage display never holds anything but zero. A stale score carried into the retry would look the same as a fresh one. Only the retry run taps once and expects 30000. To expose the problem, the first run has to score something. I'll tap at 2.28s in the first run and expect 30000, 1 Excellent and 4 Miss. The coin figures stay as they are: 470 after the first run, a retry price of 30, and 440 after retrying.

The fix belongs in StageUIHandlerScript. It owns what the stage shows, and its enable runs on every entry into the stage, whatever path led there. Resetting from the result screen's Retry handler would cover only one path and miss entry from the music list. So on enable I'll set the score and combo to 0 and close the pause menu. Closing the menu covers the case StageTests exercises: the player pauses, then leaves through PauseMenu/MusicList, and the next stage must not open with that menu showing. In that test I'll assert that the pause menu is not shown right after entering the stage, before the first pause.

The retry test should check that UI/Stage/Score reads "0" straight after Go into Stage. That check runs before any music plays, so it tests the reset and nothing the stage does later. The retry run should then differ from the first run so that both results can be told apart. It will tap twice, at 2.28s and 3.28s, and expect 60000, 2 Excellent and 3 Miss. The halfway count-up bound therefore widens to 1 through 59999.